When the tag-stripping loop meets a "##" that does not start any known tag, it should simply skip over that "##" and keep looking. Today it also moves the loop's consumed-text position forward, which probably throws off how later tags and the surrounding text are handled.

The loop uses a single index, i, for two jobs. It is where text.IndexOf starts looking for the next forestiage. It is also the position that the tag-handling block works from, for example when it checks for doubleClickHint at i and steps past it, and it drives the while (i < text.Length) condition. When a "##" matches no tag, the code sets i = beginning + forestiage.Length only so the search can move on. That also moves the consumed-text position past text that was never handled. Whatever the code between these points does with i after the next real tag is probably working from the wrong offset.

I am splitting the two jobs with a separate search cursor, scan. IndexOf starts from scan. An unknown "##" advances only scan. After a real tag has been handled and any hint skipped, scan is set to i so searching resumes from the consumed position. The loop still ends through the break when IndexOf finds nothing. Since scan at most reaches text.Length, that is safe. A test should put an unrecognised "##" before a real tag and check that the output keeps the text around it and still strips the tag and its hint.